The Fujitsu form's designer code sets the air-units grid border with a bare BorderStyle name. With the new Fujitsu unit windows and related work in the same namespace, that name probably no longer resolves to the WinForms enum. The project must build and the grid must keep its sunken 3D border.

The designer setup for dgv_airUnits assigns BorderStyle.Fixed3D using the short name. That relies on BorderStyle resolving to System.Windows.Forms.BorderStyle. The new windows in QuameTix.Protocols.FJ, frmAdvancedUnit and frmCreateFjUnit, derive from MetroForm and import MetroFramework. If this form is also a MetroForm, or anything in scope now brings in another BorderStyle, probably a MetroForm property of a different type, the short name binds to that instead of the enum. I still need to check which of these it is.

I will write the full name System.Windows.Forms.BorderStyle.Fixed3D. Adding a using alias would also work, but designer files tend to be regenerated, so it is better to keep the fix on the one line. The value stays Fixed3D, so the grid looks the same. I should search the other designer files in the namespace for bare BorderStyle uses. The check is that the project compiles and the grid's border is still Fixed3D.